Several test classes override a program setting in the configuracoes table and later put it back. Each does this with its own hand-written SELECT/INSERT…ON DUPLICATE KEY/DELETE/UPDATE statements, and the GIA ICMS 115 test does the same for 'gia.diretorio'. This is repetitive and easy to get subtly wrong. Tests should set a setting and restore its earlier state, including "no row", in one consistent way.

Today the GIA test reads valorPar for 'gia.diretorio' into pasta, then upserts Diretorio with INSERT … ON DUPLICATE KEY UPDATE. In the Finally block it either deletes the row, if pasta is Nothing, or updates it back to pasta. The SPED ICMS/IPI, EFD Contribuições and Configuração tests repeat the same read, upsert, delete-or-update sequence for 'empresa.fiscal.rio'. One variant deletes the row up front rather than upserting. The logic is identical each time, so I'm putting it in one helper in the shared Ambiente module, MudarConfiguracao(nome, valor). It reads the current value, deletes the row when valor is Nothing and upserts otherwise, then returns the old value.

The key property is symmetry. Whatever it returns can be fed straight back to restore the previous state, a missing row included, so each Finally block becomes a single call. Passing Nothing covers the EFD case that wants the setting absent. Both nome and valor go in as parameters rather than being spliced into the SQL. I'm relying on Sql returning Nothing when no row matches, which the existing "If pasta Is Nothing" checks already assume, though I still want to confirm it doesn't give back DBNull. All four test files switch over. A test should pin down the round trip: with the row absent, the setting exists during the run and is gone afterwards; with a prior value, that value comes back.